When the production cells view opens, the remembered production cell gets cleared from the user session if it sits on a line assigned to the user. Keep a remembered cell from any line the user can see, assigned or not, so the selection survives reopening the view.

Right now the view model reads the remembered cell from hasUserSession.GetCurrentProductionCell() and checks it only against the cells of allProductionLines. The comment there even states it: only non-assigned lines are searched. So a cell on an assigned line never matches. The code then calls ClearCurrentProductionCell and sets SelectedProductionCell to null. The user loses a valid selection just because the cell's line is assigned to them.

The fix is to search both collections. I join allProductionLines.Items with assignedProductionLines.Items before flattening the cells, and I update the comment to match. I still want a cell that is in neither collection to be cleared, as it is now. I'm assuming that by this point in the method both collections are filled; that ordering still needs a look. A test should cover three cases. A remembered cell on an assigned line stays selected and the session is not cleared. One on a non-assigned line also stays. An unknown cell is cleared.